When one enemy touches the ground, every enemy stops moving vertically toward the player. That happens because the ground-contact state is shared by all enemies. Ground contact should only stop the enemy that is actually touching, so other enemies keep falling or rising.

In Follow's update, the direction to the target is computed and its y component is zeroed when Enemy.bodyIsGround is set and the move is downward, or when EnemyIfDead2.headIsGround is set and the move is upward. Both flags are static. A single grounded enemy's collision therefore sets them for every instance, and all enemies freeze vertically. Clearing the flags works the same shared way, so one enemy's exit can also unfreeze the others. The fix is to make bodyIsGround and headIsGround instance fields and read them from this enemy's own child components through GetComponentInChildren. The existing && / || precedence stays as it is.

The collision handlers that write these flags probably assign them through the class name. They still need a check so they write to the instance. Any other readers of the static flags need the same check. GetComponentInChildren returns null if a prefab lacks either child, so the prefab layout should be confirmed. The lookup could be cached, but calling it inline keeps the change small. The test should place two enemies from the same prefab, hit only one of them against the ground, and assert that the grounded one stays at y 0 while the other keeps moving down.